Two problems on the canvas. Saving a sheet with nothing on it fails instead of producing an empty file, so a blank sheet cannot be saved and reopened. Typing the argument-separator key inside a text block silently turns it into ";", which corrupts the prose being typed. Empty sheets should round-trip, and text blocks should keep characters exactly as typed.

`SaveCanvas` begins by reading `els[picNum].Location`. On an empty sheet `els` holds a single null slot, so that dereference throws before anything is written. I could guard each later use, but an empty sheet writes no records anyway. The simplest fix is to return an empty string at the top when `els[0]` is null. The caller then writes just the "BR35" header, and `OpenCanvas` should accept that. A test should save a fresh sheet, assert the result is exactly "BR35", open it on another sheet, and check that no element is non-null.

`Insert` maps `fun` to ";" unconditionally. That mapping makes sense inside equations, but not while editing a text block. I'll skip it only when `inPic` is true and `els[picNum].et` is `ElType.Txt`; outside a picture the mapping still applies. The test setups use `fraction = 2`, probably so the separator differs from ";". A test should insert text, type "a", `fun`, "b", and expect that exact equation.